Three sign-in tests in the public API suite do not run the way Word runs the add-in. They hop to the thread pool and call the profile switch directly, because nothing pumps the test thread's Windows Forms messages. Now that wait windows open on the caller's thread through its synchronization context, that shortcut no longer matches real use. The tests should choose the profile through the ribbon on the Word thread, with that thread's messages pumped. A handler an earlier test left running must not make later presses of the same control be ignored.

Right now `FirstConnectionSignsInThroughTheBrowserAndARestartUsesTheStoredToken`, `TokenPastHalfItsLifeIsRefreshedAndStoredEncrypted` and `ExpiredTokenWhoseRefreshFailsIsReplacedByANewSignIn` are wrapped in `Run`. That helper pushes an async lambda onto the pool with `Task.Run` and blocks on it. The reason is in its comment: starting the add-in gave the test thread a Windows Forms context whose messages nothing pumps. Inside, the tests await `connect.SetActiveProfileAsync(profile)` directly, and the first checks the "(connected)" label. The restart check spins with `SpinWait.SpinUntil` for up to 30 seconds. So these tests skip the ribbon entirely and run their continuations off the Word thread.

That shortcut no longer fits. `ShowWaitAfter` now posts its wait window to the caller's synchronization context when that context is of a derived type, so waits started on the Word thread land in its message queue. `PromotionTests` is also dropping its hand-rolled `WordThreadContext` and relying on plain pumping. I want these three tests on the same footing: stay on the test thread, go through `ChooseProfile` as the other tests already do, and pump messages while waiting. Keeping `Run` and patching around the new posting would leave these tests checking a path Word never takes.

I will fold the waiting into one helper, `Pump`. It runs an optional step through `ProfileTests.AnswerDialogs` with an optional answer, and waits until a condition holds. Then it does ten passes of `DoEvents` with a 10 ms sleep between them, so the ends of the handlers that made the condition true also get to run. Finally it asserts the condition still holds. `Press` becomes a call to it with the control's handler absence added to the condition. `Wait` also uses it, as does the wait for the opened sample document to lose protection. Before, those last two called `AnswerDialogs` directly with no trailing passes and no final assert. The restart check becomes a `Pump` on the restarted add-in's `UserHasAccess` for the author control. That check now has to pump messages, because the restarted add-in's continuations probably also post to this thread. `Wait(Editor.GetUsersAsync())` replaces the await in the refresh test.

The reflective lookup of `ClickGuard`'s `activeGuards` moves into a `RunningHandlers` property so both `Press` and the constructor can reach it. The edge case I care about is a test that fails or ends while a handler is still in flight. Its continuation needs this thread's messages, and once the test is over nothing pumps them for it. The entry stays in the static dictionary, and `ClickGuard` then ignores that control in every later test. So the constructor clears `RunningHandlers` after `Dispose()` and before adding the profile.

The first test loses its explicit label assertion and the early `UserHasAccess` check. `ChooseProfile` already drives the selection, and the restarted add-in's access check is the meaningful signal. `PromotionTests` is moving the same way, from the label to `UserHasAccess`. The browser log assertions stay: the first authorize request and a single line after the restart.

The tests should pin down a few things. First connection opens the browser once, and a restart reuses the stored token. A token past half its life is refreshed, and the stored registry value does not contain the new token's tail. An expired token with a revoked refresh leads to a new sign-in. All of this happens on the Word thread through the ribbon path, with no handler left registered as running when each press returns.